When the player shows the not-Wi-Fi alert, the user has no way to answer or dismiss it. The alert appears in front of the picture, but there is nothing in it to gaze at or click. The scene setup should give that alert a yes button and a no button, each wired to the alert's own answer handling, so that either choice closes it and playback can go on.

The player scene builder creates the two network alerts with PlayerAlert and hands each one the player's m_Module. That is all it does for them. NotWifiAlertArea already has OnClickYes and OnClickNo handlers, but no object in the built scene calls them, so a user who lands on the alert has nothing to act on. I keep the NotWifiAlertArea component in a local variable, keep the m_Module assignment, and add "Yes" and "No" children using the same PlayerButton helper the play controls use. I place them side by side below the alert's centre, at (-100, -50) and (100, -50), and pass the handlers straight in. Reusing PlayerButton gives them the same gaze and click behaviour as the other controls, and building generic objects by hand would lose that. The offline alert has no handlers of this kind, so I leave it alone. I also update the summary comment to mention the two buttons.

The test needs to raise the not-Wi-Fi alert with a cmd 1 notification, look at NotWifiAlertArea/Yes or NotWifiAlertArea/No, click, and check that the alert is inactive afterwards. It should do this once for each answer. That pins down the child names and shows that each button really reaches its handler.